The BIM dashboard doesn't work. Opening it, whether for the whole model or only the selected elements, fails because the grid command controllers and the form behind it just throw NotSupportedException. Users need the dashboard to open as a modeless window listing the model's elements, with a working right-click menu on the grid whose items run their commands.

In the base grid command controller, AddCommandsToCommandManager and CreateContextMenuItems both throw NotSupportedException, and the class comment still calls the instance part a placeholder. Nothing connects a controller to a UcBidData after construction. The show manager builds its FormBidData first and receives the predefined controller separately, so it needs a way to hand that controller the grid. My plan is to make both virtual methods empty, so a derived controller adds only what it needs and the elements controller can drop its throwing overrides. I'll also add an Attach(UcBidData) method. It sets BidData, lets the subclass register its commands and menu items, then adds each item to bidData.GridContextMenu and wires its Click to _commandManager.Execute, using the item's Tag as the command key.

One edge case: each item's Tag has to match a registered key. The lambda captures the loop variable item, which is fine under C# 5+ foreach semantics. Once `System` is no longer used, its using directive goes. A test should check that the dashboard opens modeless and that clicking a context-menu item runs its command on the selected rows.